The record-adding test helper, which takes a project and field/value pairs, is copy-pasted into several test classes, and new importer tests (Google, school rosters) need it too. We want one shared version that every test class can call, so the logic lives in one place and doesn't drift.

Right now this test class has its own internal static Add(VNProject, params object[]) helper. It walks the fields and values in pairs into project.FieldValuesToSave(), creates the record, asserts the ID is positive and returns it. The action-exec tests keep an identical private copy, and the new Google and school-roster tests would need a third and fourth. I could make this class's internal Add the one others call, but it lives in one test fixture, and the other test assemblies could not reach it. The shared TestServer helper already opens sessions and builds stores, so Add belongs there as a public static.

Here I delete the local method and add a using static Tests.TestServer, so the existing unqualified Add calls resolve without other edits. The signature and behaviour stay exactly the same, cast and assertion included. No new test is needed. The existing tests compiling and still passing after the move is the check.